The Foxit renderer wrapper mishandles resources. If I render a page I loaded myself, the page is closed behind my back, so later calls such as GetPageWidthPx and GetPageHeightPx on that page fail. Loading a new document from memory while one is open leaves the old one open. Rendering leaks bitmaps. The PNG bytes come back padded with trailing garbage past the real image. Rendering should leave a caller-owned page open and clean up everything the renderer creates itself. The returned PNG array should hold exactly the image data, since viewers and thumbnail code call this repeatedly.

In the page-rendering routine, the finally block always calls FPDF_ClosePage on pfPage. When pPage is 0 the routine probably loads pfPage itself, and when pPage is non-zero it uses the caller's page. Closing unconditionally destroys the caller's handle. I'll close only when pPage == 0. The size check also needs care. If dPageWidth or dPageHeight is not positive, the try block never runs, so a page the routine loaded leaks. An else branch has to close it in that case too, again only when pPage == 0.

The bitmap handling leaks in several places. returnBitmap starts as a freshly allocated Bitmap that is simply overwritten, so it should start as null. That means callers get null for zero-sized pages, and they probably need a look to make sure they handle it. The Bitmap that wraps the Foxit buffer is copied and then dropped, so I'll keep a reference and dispose it before FPDFBitmap_Destroy frees the memory it points at. FPDFBitmap_Create currently receives bitmapAlpha as its third argument. That argument is a has-alpha flag, not an alpha value, so I'll pass 1 and keep bitmapAlpha only for the fill colour.

In the byte-returning path, the intermediate Bitmap is never disposed after saving. GetBuffer also returns the MemoryStream's whole internal buffer, including unused capacity, so the PNG gets trailing zeros. ToArray returns exactly the written length. When loading from memory, I'll call CloseDocument before allocating the new stream so the previous document and its buffer are released.

The test should load page 0 itself and pass it to RenderPageToBitmap. It should then check that GetPageWidthPx and GetPageHeightPx still report 266 and 133, which proves the caller's page stays open.